The plane game's round results screen repeats its own copy of the setup that the balloon game's results screen already has: a popup, a five-second timer and a one-second transition. Both should behave identically and stay that way, so a later tweak to one cannot quietly miss the other.

Right now the PlaneResults constructor derives from ResultsScreen and does everything itself. It sets IsPopup, initializes and starts a five-second timer, sets TransitionOnTime to one second, and stores activePlayers and pDisplay. That matches what the balloon game's results screen is meant to do. Keeping two copies means every change has to be made twice. The alternative is to keep PlaneResults on ResultsScreen and move the shared setup into the base class. But that would push popup and timer choices onto every results screen, which may not all want them.

So I'll make PlaneResults inherit from BalloonResults and pass both arguments through base(pDisplay, activePlayers). The constructor body becomes empty. I still need to check that BalloonResults really does this same setup and has no balloon-only behaviour, such as drawing or scoring specific to balloons, that the plane game would now pick up. Once TimeSpan is no longer used, the using System line can go. A test should confirm that PlaneResults still comes up as a popup, closes after five seconds, and shows the players it was given.